Several game test classes each carry their own copies of the same session helpers. Each one writes its own wait for the first save file and its own code to read, modify and rewrite Save.json before a restart. The copies drift apart and clutter every test with file and JSON details. The tests should share one way to do these things, so that each test reads as the player's story and fixes land in one place.

This test starts a session and checks that there are three mines and 10 gems. It waits for the first save by calling RunUntilRealTime with a check that only asks whether SavePath exists. Then it opens dataDir/Save.json with File and JObject, asserts that the Mines component is present, sets the Gems amount to 77, writes the file back and starts a second session. Other test classes repeat the same edit routine and keep their own WaitForSave and PastInitialTutorial helpers. That duplication is the problem.

I'm moving the save wait and the save edit onto GameSession: an instance WaitForSave(after) and a static EditSave(dataDir, edit). Here WaitForSave(DateTime.MinValue) reduces to "the file exists", which is the same as the old check, so the test's behaviour is unchanged. The edit lambda keeps the Mines assertion and the gem rewrite, and the file I/O lives in one place. After that, System.IO and Newtonsoft.Json.Linq are no longer needed here, and System is needed for DateTime. The other test classes have to switch to these helpers as well. The test should still pin down that the 77 gems are loaded on the next start.